The tile look arrays (characters and front and back colours, for ground and air) are allocated at 256 entries but never given values where they are declared, so nothing in them says what a tile actually looks like. Every tile, surface feature, item, add-on and collectible needs a defined character and colours. Ground tiles need their own look over the body's soil colour. The dust and stellar flare particles drawn around a system's centre need looks too, past id 255. Any id without a look should show up clearly as unknown rather than blank.

Right now the six public arrays, GROUND_CHARACTERS, GROUND_FRONT_COLOURS, GROUND_BACK_COLOURS and the three AIR_ ones, are created as plain new arrays of 256. Their declarations give them no values, so unless something else writes into them, every entry is a null character with colour 0. I still need to check the rest of the project for any code that assigns into these arrays. If something does, it would now overwrite the table values, and that would have to be settled. There is also no room for the system-centre particles: two drifting dust ids and four flare colours, which I want to number 256 to 261.

I want one readable source of truth: a list of rows, each holding a tile id, character, front colour and back colour, grouped by kind with short comments. That is AIR_LOOKS. A second, smaller list, GROUND_LOOKS, holds only the tiles that look different when lying on the ground. Writing hundreds of index assignments in a static constructor would work, but it scatters each tile's look over three lines. A dictionary looked up while drawing would break every caller that indexes the public arrays. So I keep the public arrays and their names, and build them from the rows with Array.ConvertAll over a combined table.

Two colour codes go past the real palette. A back colour of 16 means leave whatever is underneath showing. A back colour of 17 means use the body's soil colour. The renderer has to honour both codes. I should confirm that the drawing code already handles 16 and 17, or note that it must, because a literal colour 17 reaching the console layer would probably misbehave.

The helper LookTable fills a table of the given length with an "unknown" look first: a '?' in colour 13, over 16 in the air and 0 on the ground, so gaps stand out. For the ground table it then lays every air row down with back colour 17, because a tile with no ground-specific look should lie on the soil as it looks in the air. After that it applies the table's own rows, so specific ground looks win. Air rows with ids at or past the ground length are skipped, which keeps the particles out of the 256-entry ground table. The air table is 262 long so the particles fit. Tile values held in a byte still index either table safely. Particle code must index with an int. Within one list a repeated id would silently take the last row, so I keep ids unique.

Static initialisation order matters here. C# runs static field initialisers in textual order, so AIR_LOOKS and GROUND_LOOKS must come before AIR_TABLE and GROUND_TABLE, and those before the public arrays. Otherwise the tables would be built from null. The file also needs a using for System, for Array.

A test should check the following:
- The air arrays are 262 long and the ground arrays 256.
- A listed air tile returns exactly its row, for example tile 1 as '≈' in 9 over 16.
- A tile listed only in the air falls back on the ground to its air character and front colour over 17, for example item 128 as '¡' in 12 over 17.
- A ground-specific row overrides that fallback, for example tile 1 as '~' in 11 over 1.
- An unlisted id gives '?' in 13, over 16 in the air and 0 on the ground.
- Ids 256 to 261 exist only in the air arrays.